In the DateHandling sample window, clicking the link that converts a number into a date crashes with an unhandled exception when the number box is empty, holds non-numeric text, or holds a number outside long range. It should instead do nothing and leave both date boxes as they are. A sample window should not fall over on ordinary bad input.

GetDateFromNumber calls long.Parse on txtDateNumber.Text twice, once to fill dteCalendar2 and once to fill txtDateValue. Its own comment admits that long.Parse throws on empty or non-numeric text and that nothing catches it, so a blank box ends in an exception. I want long.TryParse, parsed once into a local, with an early return on failure. That way nothing is assigned and both date boxes stay untouched. I prefer this to wrapping the call in try/catch because bad text here is an expected input, not a fault. I would rather not show a message box either, because the wanted behaviour is just to leave things alone. Overflow also makes TryParse return false, so that case is covered. A side effect is that the text is parsed once, not twice. I'll also rewrite the comment so it states the new contract.

For the test, I open the window, set txtDateValue to a sentinel, leave the number box empty and fire llbSetDateValue's OnLinkClicked through reflection, because these are private members. Then I assert the sentinel is still there. I'm assuming that link handler ends up calling GetDateFromNumber, and I should confirm that. The test needs an X display, so I'll note that in the test.